Some local variables in the Skarner asset setup code have cryptic names. The copied Engi defense-matrix material used for the reflect shield is called `mat4`, and the `AnimateShaderAlpha` component on the jump-impact decal is called `ala`. Neither name says what the variable holds, which slows down anyone tuning the shield look or the decal fade. The setup should read clearly, with each variable named for its role. Nothing in the game should change: shader values, the 6-second fade curve, component settings and object names must all stay exactly as they are. This is a pure readability cleanup.

Right now the shield effect setup instantiates a private copy of the Engi `matDefenseMatrix.mat` and stores it in `mat4`. It then sets the tint colour, remap and cloud textures, texture scale, `_SoftPower`, `_Boost` and `_RimPower`, and assigns the copy to the `ParticleSystemRenderer` found under `shieldEffect`. A little further down, the jump-impact decal's `AnimateShaderAlpha` goes into `ala`. That variable gets `timeMax = 6`, turns off `disableOnEnd`, turns on `destroyOnEnd`, and is given an EaseInOut curve with an extra key at 0.85. None of this is broken. The trouble is only that `mat4` hints at a numbered series of materials that doesn't exist here, and `ala` means nothing on its own.

I'll rename them for what they are: `shieldMat` for the shield material and `alphaAnimation` for the shader-alpha component. I thought about removing the locals altogether, either chaining calls or assigning straight to the renderer and component. That would mean repeating `GetComponent` lookups or putting the material on the renderer before it is set up, which is harder to read. The existing comments, about the material being a copy and about the fade timing, still fit after the renames and can stay as they are.

Both variables are method locals, so their scope is small. I still need to check two things: that every use inside the method is renamed, and that nothing later in the same method reuses `mat4` or `ala`. There is one edge case to be careful with. The `AnimationCurve` is assigned first and then has `AddKey` called on it through the component's field, and that order must not change. The same goes for the `Instantiate` copy, which must stay, otherwise the shared Engi material would change its look.

Other files in the project get the same kind of tidy-up. In the search-filter loop `refer` becomes `candidate`. In the blast code `AOE` becomes `blast`. The `spawnedProjecitle` typo is fixed to `spawnedProjectile` in the boulder state, and a redundant `(DamageType)` cast and an `orig.Invoke` call are simplified to their plain forms. I'll keep all of these as behaviour-neutral as this file.

No new test is really needed. The main check is that the project compiles with no leftover references. A quick in-game check should show that the reflect shield still has its orange tint and rim look, and that the jump decal still holds full alpha until about 5.1 seconds and then fades out and is destroyed.